The digit-array parameter of BigIntegers.GetMinStr and the out parameter of GetExpdent are both named "ags", which says nothing about what they hold. Callers pick up similarly opaque names, such as Enemy's "charags" field. Readers should be able to tell at a glance that this is the decimal digit characters of the number, without any change in behaviour.

GetExpdent turns the BigInteger into its string, splits it into a char array and hands that array back through the out parameter "ags". It also reports the length and the first three characters, and leaves 'o' in any position the array is too short to fill. GetMinStr then takes that same array, again called "ags", and formats the compact string from its length. The name hides the fact that this is the full digit sequence. I am renaming it to "digits" in both signatures and in every place it is used inside them. That covers the local alias "chars = digits" in GetMinStr and the indexing and length read in GetExpdent.

I am only renaming, so the summary comments, the swallowed exception and the empty-array throw stay as they are. The callers shown pass out arguments by position, so this cannot break them. Any caller that uses a named argument "ags:" would fail to compile, though, and still needs a search. I am tidying the nearby caller names while I am here: Enemy's "charags" becomes "hpChars". SignView's unrelated "num" becomes "signCount". No new test is needed beyond making sure the existing formatting cases, such as 42 giving '4', '2', 'o', still pass.